For Langzeit parameter sets, the result output file we pick up is sometimes the ZEBEV one instead of the EXTRAN one. The query combines both files and only the first returned value is used, but nothing guarantees which comes first. We want the EXTRAN result file to always be chosen when both exist. Separately, resolving the EXTRAN parameter set for Langzeit and Otter-Koeniger runs throws when the lookup returns no usable string, for example a NULL or DBNull column. A missing EXTRAN reference should not crash the client.

For EParameterTyp.Langzeit the code builds two SELECTs. One reads ERGEBNISAUSGABEDATEI through the EXTRANPARAMETERSATZ join and the other through the ZEBEVPARAMETERSATZ join, and they are joined with UNION. The comment says only the first value is returned, and the caller relies on that first row being the EXTRAN file. A UNION without ORDER BY has no defined row order. It also removes duplicates, which is often done by sorting, so the rows probably come back ordered by file name. That means the ZEBEV file wins whenever its name sorts first, or whenever the database simply decides so.

I'll give each branch a constant rank column, 0 for EXTRAN and 1 for ZEBEV, and end the combined statement with ORDER BY 2. The ORDER BY applies to the whole UNION, so the EXTRAN row always comes first. Using the column position avoids depending on how an alias is resolved across the union. Splitting this into two queries and falling back to the second would also work, but it costs an extra round trip and moves the ordering logic into C#. I would rather keep one query and the same first-value behaviour. The new rank column becomes the second column of the result. The reader probably only takes the first column of the first row, but I still need to check that whatever executes selectQuery does not read every column or expect exactly one. One side effect: with the rank included, UNION no longer folds identical file names into a single row. That is harmless when only the first row is used.

In the extra-file lookup, paraSatzOfExtran is filled with a hard cast from db.ReadSingleValue. If the LANGZEITPARAMETERSATZ or OTTERKOENIGERPARAMETERSATZ row has no EXTRAN, the value is likely DBNull, and the cast throws InvalidCastException. Switching to an "as string" conversion turns that into null. I need to confirm the code that uses paraSatzOfExtran further on copes with null and does not just fail later with a less clear error.

Tests should cover two cases. First, a Langzeit set whose ZEBEV result file sorts alphabetically before its EXTRAN file must still return the EXTRAN file. Second, a Langzeit or Otter-Koeniger set with a NULL EXTRAN must not throw during the extra-file handling.